The drive monitor, motion tasks, CAM, parameters and faults/warnings tool screens are still mostly empty shells. They need proper rows, columns and buttons: actual position, velocity, torque, current, DC link voltage and temperatures; the motion task index, command, state, error and the five parameter sets with a Start button; CAM control, status and offset; a Read All button with index, name and value columns; and group words plus fault lists with number, code, message and time stamp. All of this text must come from the localized resources like the rest of the interface, so each language shows the right captions.

The localized text class is a plain resource accessor. Each static property calls ResourceManager.GetString with its own key and the current resourceCulture, and returns the result. The last entry today is Button_Txt_Menu_SyncMotion. Nothing exists yet for the captions the reworked tool screens ask for. ControlDriveMonitor, ControlMotionTasks and ControlFaultsAndWarnings already pass lambdas such as () => LocalizedText.Label_Txt_DriveMonitor_PositionActual to AddObject, or read LocalizedText.Button_Txt_MotionTasks_Start in Localize. None of that compiles until the matching properties exist.

I follow the file's existing pattern and add one property per key, grouped by screen. The new captions cover the drive monitor actual values, the motion task fields and Start button, and the CAM control, status and offset. They also cover the parameters Read All button and its index, name and value columns, and the faults group labels and list columns. The names keep the file's prefixes, Label_Txt_, Button_Txt_ and Column_Txt_, so the kind of control stays visible at the call site. I could have the screens call ResourceManager.GetString with string keys themselves. I prefer not to, because a misspelled key then fails silently at runtime. A typed property makes each caption a compile-time reference, matching how the rest of the UI is localized. The screens take lambdas rather than fixed strings, so a language switch followed by Localize() picks up the new culture.

The missing piece lives in another file. GetString returns null when a key is missing from the resource file. The neutral resources, and probably every culture-specific resource file, need entries under exactly these names. For plain labels a missing key just leaves an empty caption. The motion task labels are worse, because ControlMotionTasks passes them to string.Format together with the set number n. A null format string throws there, so the Position, Velocity, Acceleration, Deceleration and Jerk texts must exist. They also need a {0} placeholder, or all five parameter sets get the same caption. Deceleration reuses UnitType.Acceleration in the table, but its own caption keeps the rows distinct.

For the drive monitor, the texts should probably not include units. The torque row passes "0.1 %" and the temperature rows pass the description of the actual temperature unit as an extra argument. So the caption should be only the quantity name, or the unit would appear twice. The faults screen's group captions sit next to labels that show the group words as text. The column captions head the eight-entry lists for errors and warnings.

The CAM and parameters screens are not among the files I am looking at here. I still need to check that they use Label_Txt_CAM_Control, Label_Txt_CAM_Status, Label_Txt_CAM_Offset, Button_Txt_Parameters_ReadAll and the Column_Txt_Parameters_ keys under these exact names. An unused or slightly different property would only show up as a missing caption.

A test should loop over every new property. For the neutral culture and each shipped culture, it should check that the value is not null or empty. This catches a key spelled differently in the property and in the resource file. It should also check that each of the five motion task parameter texts formats with a set number and contains it. That pins down the placeholder, so a translation that drops {0} fails the test and not the screen.